Opening the manage-reports screen for a project whose permission set is still unknown can crash when it works out whether each report interval may be deleted. Until the project's permissions are known, intervals should simply show as not deletable.

Today CanDeleteReport reads projectPermissionSet.CanManageIntervalReports directly. When the display model is built before the project's permissions have arrived, _projectPermissionSet is probably null, and evaluating CanDelete throws a NullReferenceException instead of answering false. The intended rule is already clear: without the manage-interval-reports permission, nothing is deletable. A missing permission set should fall under that same rule.

I could guard the call site or give the display model a default permission set. But the check lives in one static helper, so the simplest fix is a null-conditional comparison, `projectPermissionSet?.CanManageIntervalReports != true`. Both null and false then return early. The ProjectId and 24-hour creation-time checks that follow stay untouched. I'll also update the summary comment to mention the not-yet-known case. The test should load a borehole's interval settings without setting any permissions, then resume the manage view and assert that the single interval reports CanDelete as false rather than throwing.